No test covers the case where a cache volume accelerates a disk (J33). The view models should report that as the controller's SRT caching acceleration and show the SRT options in the menu. Without a test, a regression in that user-visible state would go unnoticed.

The suite already builds sample systems through Rig: volume, disk and cache/NGSA tweaks plus arbitrary XDocument edits. Another test checks that a SATA controller with Rig.CacheAndNgsa alone reports AccelerationType.NoneActive. Nothing pins down the other side, when a volume with RaidType "Cache" accelerates a disk whose Usage is "Accelerated". So I am adding a J33 test. It starts from the cache sample, makes the volume a cache volume, and marks disk 4 as Accelerated. It also adds a RaidType row for "Cache" on controller "SATA_0" with RaidLevel "Cache" after the existing RaidType element. I expect that row matters for how the level is resolved, but I still need to check that.

The test should assert two things: Rig.Controller(system).ActiveAcceleration equals CachingAccel, and system.ShowSrtOptionInMenu is true. The sample's IDs are moving to nonzero values elsewhere, such as controller 10 and phys 20–26. This test names the controller by name only, so it probably does not depend on those numbers.